Burrower creeps that drop in at a random waypoint can crash when the path is very short. If the spawn point lands on the last waypoint, the resume index goes past the end of the path list. Creeps should spawn and keep moving without an out-of-range error.

In CreepAI2DMeleeRangeBurrower, when the creep drops in, it places itself at path.vectorPath[randomPos] with a small random offset of 0.15 on each axis. It then sets currentWaypoint to randomPos + 1 and reads path.vectorPath[currentWaypoint] into nextMovePoint. The existing comment already admits the flaw: if randomPos is the last index, randomPos + 1 equals Count and the read throws. I can't tell from here how randomPos is chosen, so I treat the last index as reachable.

I'll clamp with Mathf.Min(randomPos + 1, path.vectorPath.Count - 1) rather than change how randomPos is picked. The clamp keeps the fix local and still works for a one-point path, where the only index is 0. With the clamp, a creep spawned on the last waypoint gets that same waypoint as its next move point. The rest of the movement code probably treats that as arrival, but I should check. I'll also replace the comment that describes the bug. A test should cover a path of one or two points with randomPos at the last index: no exception, and nextMovePoint equals the last waypoint.